The Happy motion classes store their motion type in a field misspelled `_typp`, and motions H and I use a misspelled `_conOffserPos`. These typos make the code harder to read and search. I'd like consistent, correctly spelled names throughout, with no change in behaviour.

`HpySubMotion` declares a protected `_typp`. The public `type` property reads it, and `_CreateGameObject` uses it to name objects "go" plus the type. Every subclass constructor sets it: A through I and WAIT, including D, E and F in this file. The misspelling is spread across all of them, so I rename the field to `_type` everywhere at once. Leaving some constructors on the old name would not compile. Adding an alias field would leave two sources of truth. The public property is already called `type`, so callers outside the hierarchy probably don't change, though any other subclass or reflection-based use still needs a check.

While I'm here, H and I have the same kind of slip in `_conOffserPos`, which becomes `_conOffsetPos`. In I, the local `noffserPos` only holds the vertical gap between rows, so `margin` is a clearer name. These are pure renames and the drift arithmetic stays the same. A test only needs to confirm that each motion's `type` still reports its own enum value and that container object names still read "go" plus the type.